In ClassConversionCS, the names around field initializer handling say something else. The methods and properties that collect a class's field initializer lines, and write them into constructors or a shared snippet __init__, are named as if they dealt with "local types" or "local fields". Also, the property that holds a class's kind (class, interface, enum) is called VariableType. Anyone reading the converter gets misled about what these members do. Please rename them so the names say what they do. Conversion output must stay exactly the same.

Today, ClassConversionCS keeps a per-instance set of initializer lines plus a static _sharedFieldInitializerLines set. FoundLocalType captures a continuation statement from the file lines into the set. InsertLocalFields and InsertStaticLocalFields write a header, the lines and a blank line into a constructor body or a snippet __init__. HasLocalTypes and HasStaticLocalTypes gate those writes, and ClearLocalTypes empties the shared set. None of this touches types. The names are simply wrong, and VariableType is likewise a ClassKind, not a variable's type.

I'm doing a pure rename rather than restructuring. The behaviour — HashSet deduplication, unordered output, a header written even when the set is empty — is outside the scope here. The new names are AddInitializerBlock, InsertFieldInitializers, InsertSharedFieldInitializers, HasFieldInitializers, HasSharedFieldInitializers, ClearSharedFieldInitializers and Kind. "Shared" matches the existing _sharedFieldInitializerLines field and its doc comment. The doc comment that cross-references InsertLocalFields has to follow the rename.

Every caller has to be updated in the same change: SourceInfoPass, MainPass, ConversionContext, SwitchConverter, VariablePrivateInfo and MemberRegistryBase, plus every VariableType == ClassKind comparison. In ConversionContext the out flag from ConvertFieldDeclaration reads better as isInstanceField, and the comments there should describe constructor count instead of "HasLocalTypes". Whatever calls ClearLocalTypes probably needs updating too, so I'll search for it. The compiler will catch any missed references. The existing conversion tests, especially snippets with static initializers and classes with several constructors, should produce byte-identical output.